IsStoredProp reports properties marked DesignerSerializationVisibility.Visible as not stored, because it only treats Content as stored. Visible is the normal setting for persisted properties, so those properties are probably being dropped from streaming. Only properties marked Hidden should count as not stored, and Visible and Content should both count as stored.

Today IsStoredProp first checks for NonSerialized and returns not stored if it finds it. Next it looks for a DesignerSerializationVisibilityAttribute. When that attribute is present, the result is true only if Visibility equals Content. So a property explicitly marked Visible, which in the component model means "serialize this value", comes back false. That is the wrong way round: the attribute's meaning is that only Hidden suppresses serialization. Content changes how the value is written, not whether it is written. I flip the test so the result is true unless Visibility is Hidden. This stays correct if more enum members show up. An explicit list of Visible or Content would need updating each time.

The summary comment states the old rule, so I rewrite it to describe the new one. The NonSerialized check and the "stored_" accessor fallback do not change. A test should cover all three cases: Visible gives true, Content gives true, and Hidden gives false. A property with no attribute should still follow the "stored_" accessor, or default to stored.